Over UART, text the device sends on its own between request/reply exchanges (for example, DRS board test output) never reaches the program's ASCII receive text and is not logged to the UART monitor. Users need that text to see board test results.

The serial driver only reads the port inside a request/reply exchange. Bytes that arrive outside one stay in the input buffer. The next send discards pending input, so anything the board emits on its own, such as the DRS board test text, is lost. My fix is a read in the driver for whatever is already buffered. It takes the same lock as the exchanges so it cannot steal a reply mid-transaction. It returns null when the port is closed or empty, trims the array to the count actually read, and logs to the UART monitor fifo when UartMonitor is on. A background loop in Communication polls it and appends ASCII to UsartAscII.

I could put a DataReceived handler on the port instead, but that would race the synchronous reads the exchanges rely on, so polling under the lock is simpler. Exceptions return null rather than stopping the loop. A test over a pty pair should check that unsolicited text ends up in UsartAscII and that a batch register write still gets its reply.